Stepping the end-date filter a month back or forward often lands on a day that is not the last of the month. For example, from April 30 going back gives March 30, and from February 28 going forward gives March 28. The end date should always be the last day of the target month, whichever month is chosen. Also, the quantity, unit-value and total-value figures should start from zero on each load so earlier values never carry over.

When the cursor is on AV25DtaFin, both month-step handlers first snap the date to month end with DateTimeUtil.DateEndOfMonth and then call DateTimeUtil.AddMth with -1 or 1. Shifting a month-end date keeps the day number, clamped to the target month's length. So April 30 minus one month gives March 30, and February 28 plus one gives March 28. The period then ends short of the real month end. The fix is to reverse the order: shift by a month first, then snap to month end. That always gives the true last day, even when the starting day is past the target month's length, for example March 31 to February. I also correct the comment above the backward path so it describes the new order. The later check that moves AV24DtaIni to the 1st when the end date falls before the start date stays as it is. It runs after the final value is set.

In the routine that creates subwcf02h__sf1, AV26CFFuQQtd, AV27CFFuQVlrUnt and AV28CFFuQVlrTot are not reset. They are probably accumulated or shown per load, so stale values from an earlier run could leak into a new one. I set all three to 0 right after the object is created, before the name filter is built.

Tests should check April 30 back to March 31, February 28 forward to March 31, and January 31 forward to the end of February in leap and non-leap years. They should also check that the start date still moves to the 1st when the new end date falls before it, and that the three figures read zero at the start of each load.